Adding a prompt to an extension's configuration definition through the polling or string helpers does not behave as written. If an id is declared a second time, the earlier prompt is silently dropped and the new one moves to the end. Authors get no sign that they declared a prompt twice. Each declaration should go into the definition as the author wrote it, in the order written.

Today addPolling and addString both go through a private add helper. Before appending, it runs RemoveAll on Args.Definition.Items for any item with the same Id. So a second declaration of cPolling or of a string id throws away the first and puts the new item at the end of the list. That changes the order of the prompts and hides a mistake in the author's code. The helper exists only for these two callers. I will have both append straight to Args.Definition.Items and delete the helper, instead of keeping it and adding a warning to it.

The edge case that matters is a repeated id. After this change both items stay in the list. find uses List.Find, so it returns the first one, and take and the other lookups will read that one. I still need to check how the host treats two items with one id in a definition. That may need validation somewhere else. A test should pin down that addPolling followed by addString leaves both items in Args.Definition.Items, in declaration order, with the given Id, bounds, visibility and defaults.